The font and metrics helper code is hard to read. Its local variables and constants have vague or non-English names: single letters like `s`, `p` and `fn`, a capitalised local `Result`, and Hungarian words such as `fontNameHossz` and `tomb`. The same kind of naming shows up in the form code, including the typo `numbericUpDown` and handlers named `FonLabel_…`. New contributors can't easily tell what these hold. The goal is clear, English, consistently cased names throughout, so the code reads naturally. Behaviour, the registry export, and the LOGFONT byte layout must not change at all.

In this file the helpers work but are hard to follow because of their local names. `getFontFullName` builds a label like "Name, 12pt, Bold" by appending a shared ", " held in a variable called `s`. `getAllAppNames` collects product names into a list called `Result`, with a capital first letter, which looks like a type or property. `exportRegistryFile` joins `Application.StartupPath` with "WindowMetrics.reg" into `fn`, builds `@"HKEY_CURRENT_USER\" + srcPath` into `p`, and passes both to reg's export arguments. In the two LOGFONT converters, the 64-byte face-name length is `fontNameHossz` and the 92-byte buffer size is `tomb`. These are Hungarian words, and an English reader has no way to guess them.

The cause is only naming. No logic is wrong. So the fix is pure renaming, with every value, operator and order left as it is. `s` becomes `separator`. `Result` becomes `result`. `fn` and `p` become `filePath` and `keyPath`, which also makes it plain which argument in the export string is the key and which is the file. `fontNameHossz` becomes `fontNameLength` in both `byteArrayToLogfont`-style parsing and `logfontToByteArray`, and `tomb` becomes `arrayLength`. Because I keep both converters in step, the two directions still read as mirrors of each other.

One small cleanup goes a little beyond renaming. In `GetExecutablePathAboveVista`, a temporary `String result` is assigned and then returned straight away. I return `buffer.ToString()` directly instead. Behaviour is the same, and it drops a redundant variable along with the odd `String` alias. I keep `FileName` and `ProcessId` as they are, since touching a PascalCase local and a parameter name is a separate concern. I also leave the constant `startFontName` (28) and the other offsets untouched, because they already read well.

I considered pulling the shared constants, such as the 64-byte name length and the offsets, into class-level fields, since both converters declare them. I'm holding off. That would change structure, not just names, and I want this pass to be trivially reviewable as behaviour-neutral.

The same naming pass runs through the form code too. The local `numbericUpDown` is fixed to `numericUpDown`, including every place it is used for layout and where it is stored into `os.UpDown`. `FonLabel_MouseEnter` and `FonLabel_MouseLeave` become `FontLabel_…`, along with their handler subscriptions. `fData` becomes `reloadText`. The handler renames have to update both the method declarations and the `+=` wiring together, or the build breaks. I should also search for any other references, such as designer files, to the old handler names, and that still needs a look.

For verification, the compiler catches any missed rename, because all of these are locals or private members. A useful test would pin down byte-for-byte round-tripping. Converting a LOGFONT to a 92-byte array and back should keep the face name, and a name shorter than 32 characters should come back with its trailing nulls trimmed. `getFontFullName` should still produce "Name, Npt" plus ", Bold" for bold fonts. The export command-line string for a given start path and `srcPath` should be identical to what it was before.